The GEDCOM code-page conversion routine keeps declaring a throwaway local holding the second byte as a char, once in each accent branch (0xe1, 0xe2, 0xe3, 0xe4, 0xe8, 0xf0), and then switches on it. The repetition clutters the method. I want it tidied so the branches read more simply, with exactly the same characters produced for every byte pair.

Right now, whenever the lead byte `by` is one of the combining-accent codes, each branch first assigns `(char)by1` to a local `c` and then switches on `c`. The cases match base letters such as 'a' or 'C' and append the precomposed character, for example 'à', 'á', 'â', 'ã', 'ä' or "Ç", to `sb`. Every `c` is scoped to its own branch and is read only as the switch expression. That makes the declarations pure noise, six copies of the same two lines.

I'll switch directly on `(char)by1` in each branch and drop the locals. Casting inline gives the same char value, so case matching and output stay the same. I'm leaving the if/else chain and the per-branch switches as they are. Folding them into a lookup table would be the bigger cleanup the repetition invites, but it risks changing behaviour and makes review harder. Before dropping `c` I still need to confirm that no case body or default inside those switches reads it. If one does, I keep that local or inline the cast there too. A test should feed each lead byte with a few base letters, plus an unmapped second byte, and check the output is unchanged.